Several local variables across the codebase carry awkward, mechanically cased names such as mPPlayerInit, mPInput, aIShip and iD. They make the code harder to read and search. They should be renamed to plain camelCase names, with no change in behavior.

In GameModeManager, the method that returns a player's display name looks up Init.MPPlayers[playerIndex] into a local named mPPlayerInit. If the player is an AI, it formats "Multiplayer/AINameFmt" using _CountPreviousAiPlayers() + 1. Otherwise it returns the stored Name, and any index outside the list gives null. The logic is fine; the only problem is that the name splits the acronym "MP" as if it were two words. I'm renaming the local to playerInit rather than mpPlayerInit, because the type already says MP and the shorter name reads better.

The same cleanup applies in other places, and I'm keeping each one consistent with this. In PointmatchGameModeManager the locals become playerInit and shipInit. In BaseMPManager the locals become input, the parameter of GetTruce in the career code becomes aiShip, and the pattern variables in the objectives code become id. Every rename is local, so nothing outside its scope changes. I only need to confirm that none of the new names shadows a field or another local in its scope. A build plus the existing tests should be enough, because behavior is identical. For the method here, a test would still pin down the AI name format, the human name, and the null for an out-of-range index.